In the cloud model classes, the Equals overrides accumulate their field comparisons in a flag named `eq` or `isEqual`. That flag is set when a field differs, so the name says the opposite of what it holds. Rename it throughout so readers stop misreading the logic, keeping behaviour exactly the same.

In CloudSquidLink.Equals and CloudSquidlinkGroup.Equals, the local `eq` starts false and is OR-ed with `!=` checks on Device.Name and Eui, or on deviceId and Name. The method then returns `!eq`. The flag therefore means "some field differs", and the name invites exactly the wrong reading. The inverter comparison elsewhere even carries a comment explaining that `isEqual` actually means "differs". The same pattern appears in CloudKeyLockCtrl and CloudAuxMeasuredValue.

I'm renaming the flag to `differs` everywhere rather than flipping it to a true-means-equal flag combined with `&=` and `==`. A rename can't change semantics. That includes the existing quirks: Equals still throws if either Device is null, and the inverter comparison still never compares UserDefinedPowerOutputLimit or Id. Those quirks stay as they are. This is purely a readability change. Existing equality tests should pass unchanged; a small test that equal and unequal pairs still compare correctly would pin that down.